The args validity check still hard-codes the "ExtensionName" element name as a string literal, while its sibling check for the product code already uses a shared name. Element names should come from one place so the reader and writer cannot drift apart and silently mark valid files invalid.

Today the validity check loads the project's config file and returns false when either the extension name or the product code element under the args node is missing or empty. The product code lookup already goes through `Globals.ProductCodePropertyName`. The extension name lookup uses a bare "ExtensionName" string. If the code that writes this element ever uses a different constant or spelling, this check would reject every file. Nothing would break loudly; the defaults would just keep getting applied.

I'll switch the lookup to `Globals.ExtensionNamePropertyName`. That matches how the product code line is written, and it fits the wider cleanup that replaces "otex.config", the root name and the message box title with `Globals` members. I need to confirm that constant exists and holds "ExtensionName", so existing config files still validate, and that the writer side uses it too. A test should write a file through the normal path and assert it is valid. A second test should assert that an empty or missing extension name still returns false.